When a project is saved, components are pruned if nothing references them. A component referenced only by a table created after the package was opened (for example a new Environment row) gets deleted, breaking that row. Save should keep such components, still drop truly empty ones, and leave the project tree matching what was saved.

Right now the save-time cleanup decides whether a component is used by walking `components.ChildRelations` and checking each row's child rows. Relations only exist for tables loaded when the package was opened, so a table such as Environment that was added later has no relation. Its reference is invisible, and the component gets deleted. I'd rather scan every table in the dataSet that has a `Component_` column, skipping FeatureComponents. I'd select matching rows through `getTable`, quoting the key with doubled apostrophes, because `getTable` also loads a table whose rows aren't read yet. Trying to build relations for new tables would be fragile. Separately, a pruned row still leaves its node in the tree, so I also remove it with `DeleteNodesForRow` before deleting.

The test adds an "Empty" component and a "Used" one that an Environment row references, then saves. It checks with msiinfo that the Environment row and "Used" survive and that "Empty" is gone. It also checks that the first tree node's children are exactly "Used".